CheckBgtMonth in BudgetDAT cannot be used with a team code. When a caller narrows the budget-month check to a team, the query refers to a team-code value that it never receives, so the call fails where it should return a count. Callers that filter by team therefore cannot check budget months. Filtering by team should give the same kind of count as the unfiltered call. This case needs a test. So do the lookups that tie a plan to its departments and agencies, and the lookup that finds the purchasing department of a month's payments, since no test checks them today.

CheckBgtMonth builds its SQL by string concatenation. When parTeamCode is set, it appends a condition on ISNULL(B.bgtTeaCode,'') LIKE @acmTeaCode. At the end it calls SqlDbHelper.GetDbVal and passes Nothing as the parameter collection. The query names a parameter that is never declared, so SQL Server rejects it whenever a team code is supplied. Only calls with Nothing or an empty string for the team code work today. That is the only kind of call the existing test makes, which is why the problem has gone unnoticed.

The smallest fix that fits the existing code is to keep a list of SqlParameter, add @acmTeaCode with parTeamCode in the same branch that appends the condition, and pass that list to GetDbVal in place of Nothing. The other filters, such as parBgtSource and parOulYear, are still concatenated into the SQL. I could convert them all at once, but the parameter placeholder for the team code already exists, so binding it is clearly what was intended. Rewriting the rest would go beyond the bug. When no team code is given, the list stays empty and the query should behave as before.

In the budget tests I am adding a call that repeats the existing CheckBgtMonth assertion but passes "K443" as the team. It expects the same count of 2 as the unfiltered call. Because the value goes through LIKE with no wildcard, it matches only exact codes. The test therefore holds only if the seeded rows carry that team code, which I expect they probably do from the earlier setup. I still need to confirm that before relying on the number.

In the same pass I am covering three BasicData lookups that nothing tests. The first is GetPlanDepDT, which joins codPlanDep to the plan name. The second is GetPlanBizDT, which joins codPlanBiz to codBizName. The third is GetExtraDepDataDT, which goes from an April actPay row through actDtlExtra's acdExtUserUnitNo to the department name. I will seed each of these with plan Q44X and department D44X, which the test already sets up. Each lookup should return exactly one row, with the code and the joined name. In the extra-department case that name is the 部門名稱 column. These checks fix the column names and joins that callers depend on.